The C5 composite-article test does not check what happens when someone deletes an article that a composite article still uses as a sub-article. That delete should be refused. The sub-article should stay in place so the composite keeps its pricing and stays intact. I want the test to prove that a sub-article cannot be deleted while a composite uses it.

The composite test builds a composite that uses `part` at quantity 3. It saves and reloads the composite and checks the quantity, the 0.30 selling price and the 0.90 calculated relay price. It never tries to delete `part`. The deletion path is `Article.DeleteArticles`, which takes search result items. A sibling maintenance test now covers the plain case, where an unused article found by search is deleted and `GetArticle` then throws. The in-use case is the other half of that behaviour.

I'll find `part` the same way the maintenance test does: `ArticleSearchArgument.CreateNonRestricted` with `part.MyArticleNumber` as the search string. I'll pass the results to `DeleteArticles`, then check that `Article.GetArticle(part.ArticleId)` still returns the article with the same id. My understanding is that the in-use article is skipped with error 60003 and no exception is raised. I should confirm that before relying on it, because if `DeleteArticles` throws, the test has to change. The search could match more than `part` because the number is a unique prefix, but since the call is only meant to skip `part`, that shouldn't matter. The test needs the `SearchModels.Article` using, and the class comment needs updating.